Several public member names in the main top bar view-model and its views are misspelled: an event called "ChangeCakkBack", a method "ExchangeStaminByArticle", and handlers "OnChangeHander" and "RefreshStamain". The typos make these members hard to find and easy to misuse. Give them correctly spelled names so the code reads cleanly, and keep behaviour exactly the same.

MainTopViewModel exposes ArenaDuelingChanceChangeCakkBack. It raises it when GAME_CONST.ARENA_DUEL_CHANCE_CHANGED arrives. It also exposes ExchangeStaminByArticle, which calls RefillStamina with GameService.ExchangeStamina. This is purely a spelling cleanup. In the view-model I rename the event to ArenaDuelingChanceChangeCallBack so it matches MoneyChangeCallBack and ArticleChangeCallBack. I rename the method to ExchangeStaminaByArticle. Nothing else changes: the null check before invoking, the notification case, and the RefillStamina call all stay as they are.

Because these members are public, every caller has to be renamed in the same change, or the build breaks. MainTopView and StoryHeadView subscribe to and unsubscribe from the event. BuyStaminaConsumeView calls the exchange method. While I'm in the views I also fix the protected virtual OnChangeHander and RefreshStamain, and their overrides and callers. StoryHeadView overrides RefreshTopView and calls RefreshStamain, so it needs the new name too. Other subclasses of MainTopView probably still reference the old names, so I need to search the whole project. I also need to check for scene or reflection references to these names. There is no new logic here, so a successful compile plus a quick check that the arena counter still refreshes on its notification is enough.